The FieldTypeId enumeration is moving to one naming scheme, with CLR-style numeric names (Int16, Int32, Int64), Boolean, and LinkToDictionary/LinkToDocument for reference types. The WinForms UI still uses the old short names: Bool, Dictionary, Int, Short, Long and Document. Those names no longer match the enum, so this code has to use the new names. It matters because the UI must keep building and must keep mapping each field type to the same grid column.

In this control, two switches pick a grid column from a field type. The one over columnMetadata.Type builds a CheckBoxColumn for Bool, and for Dictionary it builds either a ComboBoxColumn or a dictionary column, depending on UseComboBox. The one over field.TypeId builds a CheckBoxColumn for Bool and a LinkToDictionaryColumn for Dictionary, casting the field to DictionaryField. Once the enum members are renamed, the old labels no longer resolve, so each case label has to take its new name: Bool becomes Boolean and Dictionary becomes LinkToDictionary. Nothing inside the cases changes. I am not adding aliases or obsolete members to the enum. That would keep two spellings alive and defeat the point of the rename.

The same rename reaches other files. The column cache keys and factory in GridView, the filter dialog (Int to Int32, Document to LinkToDocument), the common controls and the form builder (Short and Long to Int16 and Int64) all switch on these values. Every one has to move together, and I still need to check any remaining users of the enum. A test should confirm that each renamed type still produces the same column kind as before. In particular, LinkToDictionary should still pick between a ComboBoxColumn and a LinkToDictionaryColumn according to UseComboBox.